Several scripts carry misspelled identifiers. One example is the field that holds the race manager object in the challenge result screen, spelled "racemangerobj". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In ChallengeResultController, the private field racemangerobj is set in Start from the object tagged "racemanager". It is used again in restart, which destroys that object and loads the "intro" level. The name misses an "a" from "manager". That looks careless, and searching for "racemanager" finds the tag but not the field. I'll rename it to racemanagerobj at the declaration, in Start, and in restart. The tag string stays the same, because renaming a tag would break the scene lookup.

The field is private, so nothing outside this class can depend on it, and the rename is safe to keep local. The same cleanup runs through sibling scripts, such as bikeresthandler in BikerControl. The OnlinePlayer method initliaze is public, so every caller of it has to be updated too, which still needs a check. A compile of the project is the real test here. Restart should still destroy the race manager before loading the intro scene.